Some local variable names in the migration ordering code mislead the reader. The loop that numbers deploy-change migrations calls its items and counter "unsorted" even though it walks the sorted list. Renaming them to match what they hold makes the numbering logic easier to follow, with no change in behaviour.

Right now the method builds sortedDeployChangesMigrations, then loops over it with an item variable named unsortedDeployChangeMigration and a counter named unsortedDeployChangeMigrationsIndex. Each item's Index becomes databaseProject.Migrations.Count plus that counter, which starts at 1. The "unsorted" prefix is wrong because the list is already sorted. The counter is also easy to mix up with the Index property it feeds, since it is really a 1-based position within this batch. I'll name the counter deployChangeMigrationPosition and the item deployChangeMigration. I'm keeping the loop as it is rather than collapsing it into a Select with index, because the explicit offset plus position matches the comment about continuing the project's existing numbering.

This is a rename only. The start value, the increment and the arithmetic all stay the same, so the first script still gets Count + 1. Related names elsewhere, such as the prefix-length check, are getting the same treatment. Existing tests that check the assigned indexes should pass without any edits.